The slave mining job giver sends slaves to mine any rock or mineable edifice beside a sampled cell, even rock the player never marked for mining. Slaves should mine only cells that carry a Mine designation, as the other slave work givers already require their designations.

The loop runs up to 40 times. Each time it picks a random cell in the region and checks its four cardinal neighbours, and it returns a Mine job for the first edifice it finds that is not CollapsedRocks and that the pawn can reserve. Nothing checks whether the player asked for that cell to be dug, so slaves chew through walls and mountain at will. The fix is to also skip the cell when pawn.Map.designationManager.DesignationAt(cell, DesignationDefOf.Mine) is null. I look up the designation on the neighbour cell, not on the edif thing, because mining designations belong to cells. I put the check before CanReserve so undesignated rock never reaches the reservation check. I will update the comment so it says the same thing.

The CollapsedRocks exclusion still applies even on a designated cell. The tests need to change with it. The GiverGivesItsJobOnTheTarget case for Rock now needs the "Mine" designation. The negative setup should put a designated CollapsedRocks next to an undesignated Rock and confirm that no job comes back. The demo map should also get one designated rock and one undesignated rock.